Code in the ZalveZa.SM namespaces that calls PageCommonHelper, for ClientExcuteSQL.ExecuteSP and for Text2Image, should reliably reach the helper in ZalveZa.PageCommon. The short, unqualified name probably no longer resolves cleanly there. These calls run the stored procedures behind saving, deleting, copying and status checks, so they need to keep compiling and behaving as they do now.

Right now every call site across the SM, Adapter, Presentation, Controls, ParmModule and AdjustPriceProject code writes just PageCommonHelper.ClientExcuteSQL.ExecuteSP(...) and relies on using directives and namespace lookup to find the type. Probably another PageCommonHelper is now visible from inside the ZalveZa.SM namespaces, or an imported namespace brings one in. If so, the short name is ambiguous, or the compiler binds to a type in a nearer enclosing namespace first. In this file that covers the stored procedure 1000136 call and the 1009921 bill-status call.

I could add a using alias, or rename whichever type clashes. But an alias has to be repeated in every file, and renaming reaches into code I'd rather leave alone. Writing ZalveZa.PageCommon.PageCommonHelper at each call site is plain and leaves no room for doubt about which type is meant. The arguments stay the same: the procedure IDs, the "SP_OrderInStockPlan_INT" string overload, and the ref view and dataset. So the behaviour should not change. Every other unqualified use still needs a search so none is missed. A test should check that the solution builds and that these calls still run the same procedures.